The spreadsheet command sources, including the pivot table expand/collapse command base, are declared in the DevExpress.SyvoRia namespace family. Public types are expected under DevExpress.XtraSpreadsheet. They should move there consistently, so that callers and sibling files resolve the same types.

Right now this file imports DevExpress.SyvoRia.Commands.Internal, Localization, Menu and Model, and declares its types in DevExpress.SyvoRia.Commands. That includes PivotTableExpandCollapseFieldCommandBase. The rename has to happen across the whole code base at once, not file by file. The mail merge, chart, insert-symbol, print layout, table style and font strikeout sources are all moving the same way. If any one file keeps the old namespace, its references to SpreadsheetCommandId, the localization ids or the model types stop resolving.

For this file, I only need to swap the four usings and the namespace declaration to the DevExpress.XtraSpreadsheet equivalents. DevExpress.Utils.Commands is unrelated and stays as it is. I am not adding type aliases or a compatibility shim. A half-migrated namespace would be worse than a clean break. Other files also rename the SyvoRiaStringId references to XtraSpreadsheetStringId. Those need a look too, probably including the subclasses of this base. The real check is that the solution compiles and that command lookup by id still works.